On the Passports page, the passport-text table and its caption label still appear when a passport has no text entries, which leaves an empty section. Hide both when there is nothing to list. Also, header uppercasing should not rewrite headers that are already uppercase.

The passport-text section adds one label and a line break per entry into the "TableCell" control of Table4. Nothing ever hides Table4 or Label17, so with zero entries the caption and an empty table still render. Just after the loop I set both visibilities from passportTextCount > 0. That keeps the check where the count is already known. Hiding only the table would leave the caption label orphaned.

The header loop writes ContainingField.HeaderText.ToUpper() back on every DataControlFieldCell, every time it runs. Assigning HeaderText on a field probably raises a field-changed notification on the grid even when the value is unchanged, which may mark it for rebinding or redo work. I now assign only when the text actually differs from its uppercase form. The Data page header loop gets the same guard. A test should check that a page with no passport text renders neither Table4 nor Label17, that one with text renders both, and that headers still come out uppercase.